Looking up a drawing by folder and name can return a historical version instead of the current one. Historical versions are probably kept in the same cached list under the same name and folder. Callers expect the live drawing. Without that, edits or opens could land on a stale version.

Today DrawingGetByDrawingName runs s_Drawings.Find with only two checks: SelfFolderID equals folderID, and Name matches name case-insensitively. Historical versions probably share the folder and name, so whichever entry comes first in the list wins. That may be an old version. The drawings carry a VersionID. The current entry seems to be the one whose VersionID is empty, or whose VersionID equals its own ID. So I add that as a third condition to the predicate and keep the folder and name checks as they are. I also note the meaning in the summary comment.

I filter here rather than strip history out of s_Drawings, because other lookups may still need the older versions. Whether any other place that writes or reads versions needs the same rule, I still need to check. A test should put a current entry and an older version with the same folder and name in either order, and expect the current one back. It should also cover an entry with a null or empty VersionID.